The merchant test helper does not open the conversation the way a player does. It reaches into the conversation HUD and starts the merchant's dialogue directly, so it never exercises the real path of tapping the merchant and pressing the action button to talk. The helper should drive that player path instead, so that a broken talk action makes the test fail rather than being skipped.

Right now TalkToMerchant waits for the merchant to appear and taps him. It then waits until the player's character target is a CNonPlayerCharacter, casts it, and calls LoadConversation with the actor's m_conversation_id and startConversation on CGame.ConversationHUD itself. That copies what CGame.StartConversation does. The test therefore passes even if the action button never offers a talk option or clicking it does nothing. I'll drop the manual HUD calls and the target cast. After the tap, the helper should wait up to 5 for CGame.GameHUD.m_actionButton.currentMode to become HUDActionButton.Mode.Talk, then click m_actionButton through run.Click, like any other UI element.

Clicking talk probably makes the player walk up to the merchant before the conversation opens, so I'll raise the wait for "Welcome, Hero." in m_ConversationText from 5 to 10. A separate failure message for a missing talk mode tells the two failures apart: no talk action at all versus a talk action that never gives the greeting. The comment needs to describe the new flow. Callers keep the same signature, so nothing else changes.